Resizing or reloading cards leaks GDI+ objects. Each card rebuild leaves the previous canvas bitmap and its temporary bitmaps and Graphics objects undisposed. Over a long session handle and memory use keep growing until the finalizer runs. Card rebuilding should release what it no longer needs.

Right now load_card() assigns a fresh Bitmap to canvas every time it runs, so the old canvas from an earlier size is just dropped. Inside the method I build a temporary card bitmap and a number object. I also use graph for drawing, then reassign it with Graphics.FromImage(canvas). The Graphics it held before is probably one made over the card bitmap earlier in the method, and it is never released. Nothing is disposed after DrawBlackBorder(canvas), so every rebuild leaves native GDI+ handles waiting for finalization.

The fix is to dispose the old canvas if it isn't null, since the first call has nothing there. I also dispose graph before it is reassigned, and then dispose graph, card and number once drawing is done. canvas itself stays alive because it is the card's image. I'd rather use explicit Dispose calls than using blocks, because graph is reused across two phases. The same pattern has to go into the other card classes, the doilies and the drag image. A test should call load_card repeatedly and check that the handle count stays flat and the rendered canvas is still correct.